When verbose mode is on, activating a relation that names a column missing from its source or destination data fails: the relation does not end up marked invalid, as it does with verbose mode off. Verbose logging must not change the outcome of relation checks.

While matching the source and destination columns of a relation, the code sets blnErreurUneColonneIntrouvable to true when a column cannot be found. It then runs a separate check on Application.Mode_Verbeux and logs the column's ColumnName and DataType through objOrigine[intNbKey] or objDestin[intNbKey]. The branch that flags the error is probably taken when that entry is null. If so, in verbose mode the log line then dereferences the missing column and throws. The relation is then never marked invalid.

The simplest fix is to make the verbose logging an else branch of the not-found check, in both the source block and the destination block. A missing column then only raises the flag, and the log runs only when there is a column to describe. I could add a null guard inside the logging instead. But that repeats the condition the code already tests. I also still need to check how the surrounding loop uses the flag. A test should turn verbose mode on and add a relation whose source column is unknown. It should call Active_Relations and assert that the relation's Valide is false. It should also reset Mode_Verbeux afterwards.